Deleting a menu, toolbar, ribbon tab or panel leaves dangling entries behind. Sub-menus, workspace entries and panel references that point at it stay in place, in this file and in the other loaded files of the set. Deleting an object should also remove every entry that points at it, across all loaded files.

Right now DeleteCuiObjectMenuCmd.Execute only calls mObj.Parent.removeCuiObject(mObj). The references that point at the deleted object are separate entries. A pop sub-menu resolves by pUID, WSPop, WSToolbar and the workspace ribbon entries resolve through Workspace.RefName, and a panel reference resolves through getRefPanel. None of them knows about the deletion, so they stay orphaned. Each entry kind already has its own resolver, so I'm unifying them behind a virtual getRefObject on CuiObject that returns null by default. Overrides return the referenced object, and the workspace helper splits into Ref (resolve) and RefName (name from object).

The delete command also needs a full walk of each file's tree. A recursive SelfAndBelow on CuiObject covers that, and a per-database EntriesOf does the filtering. The set needs to expose all its databases, and when there is no set context the walk falls back to the single database. I collect the entries before removing the object, because resolution by UID fails once it's gone. I only drop the entries if the removal succeeds, marking each one modified first. Tests should check that entries in other files vanish too, and that unrelated objects are untouched.